Releasing an ingredient such as the ketchup can throw an exception when no server plate exists yet, for example before the plate has been pressed, or when placement is checked on the product's first frame. The drop should quietly discard the product instead, with no exception in the game output.

Today ProductMover's update checks placement on the first frame with no mouse button or touch held. Only after that does it look up serverPlate by the "serverPlate" tag. checkCorrectPlacement calls Vector3.Distance on serverPlate.transform without a guard, so a product whose first frame has nothing held throws a NullReferenceException. Any drop made while no plate object exists fails the same way. changePlateColor also reads serverPlate whenever an item is in hand. I want to move the tag lookup ahead of the placement check. I also want to treat a missing plate as infinitely far away, so the normal "not in the correct area, discard it" path handles it and I add no separate branch. changePlateColor should simply return when there is no plate.

The test should carry the ketchup to "plate spot" before the plate is pressed, when no serverPlate exists. It should then go through the existing plate and seat steps. Next it taps the ketchup on seat 2 and waits briefly. Finally it asserts that the delivery queue still reads "1", that one deliveryQueueItem remains, and that the output contains no "Exception".